The repository wrappers over the CONTPAQi SDK repositories (monedas, empresas, agentes, clientes, productos, unidades, usuarios) each copy the inner call's result into a throwaway local before returning it. I want this boilerplate gone so the pass-through wrappers are short and uniform, with no change in behaviour.

In MonedasVentaRepository<T>, the methods BuscarPorId, BuscarPorNombre and TraerTodo each call the matching method on _monedaRepository, store the result in a local t, and return it. The temporary does nothing. It is only noise, and the same pattern is repeated across the sibling wrappers. Those use names such as producto, productos, ret, Agente and Agentes, and the names are often misleading, for example "producto" in the unit-of-measure and user wrappers. I will make each method return the inner call directly.

This is purely mechanical. The signatures, generic return types and nullability annotations stay exactly as they are, so callers see nothing different. Since I am already editing the CAC10000 wrapper, I will also fix the misspelled parameter ClvaeUsuario to ClaveUsuario. That rename is probably harmless in C#, but any call that passes the argument by name would break, so call sites need a look. The existing tests should keep passing unchanged. If a test is wanted, it only needs to check that each wrapper returns exactly what the inner repository returned, including null.